When the node reads the default sampling interval from the Mercury instrument and the value differs from the cached one, it sends that same value straight back to the instrument as a set command and logs a change. A read should only refresh the local value and notify listeners, without writing to the device or logging a change.

In the success branch for MercuryGetDefaultSamplingIntervalResponse, the code assigns response.SamplingInterval through the public SamplingInterval property. Going by the existing comment, that setter, when the value has changed, sends MercurySetDefaultSamplingIntervalCommand and logs the change. So every read that finds a new value triggers a redundant write of the value just read, plus a misleading log entry. It is extra instrument traffic and could loop back if the set command's completion triggers another read.

I'll assign the backing field _samplingInterval directly and keep the explicit RaisePropertyChanged("SamplingInterval"), so bindings still update whether or not the value changed. I'd rather not add a flag to the setter to suppress sending, since the field already exists and only this read path needs it. Any validation or clamping in the setter is bypassed, which seems fine for a value the device itself reports, but that needs a check. A test should pin down that a successful get with a new value issues no set command and logs nothing, while the property reads back the new value and raises PropertyChanged once.